In the saved-queries loading code, the deserialized response lives in a local variable named `SavedQueries`, the same as its type. This makes the loop that copies items into `Model.SavedQueriesList` hard to read and easy to misread. Rename the local to camelCase. Behavior must not change.

When the query response comes back with `HttpStatusCode.OK`, the code deserializes the content into a local called `SavedQueries`. It then loops over `SavedQueries.Items`, adds that same object to `savedQueriesList` once per item, and adds each item to `Model.SavedQueriesList`. The local's name matches the type `SavedQueries`. That is why `SavedQueries.Items` and the type reference `SavedQueries.SavedItems`, on the same line, look alike even though one is a variable member and the other is a nested type. It also breaks the camelCase convention that the other locals here, such as `savedQueriesList` and `savedQueryItem`, already follow.

I rename the local to `savedQueries` and update its three uses: the declaration, the loop source and the `Add` call. Type references to `SavedQueries` and `SavedQueries.SavedItems` stay as they are. This is a rename only. The list still gets the whole response object once per item, which looks odd, but changing that is out of scope here. A test would check that after an OK response, `Model.SavedQueriesList` holds exactly the deserialized items, as before.